The Excel stock-download screen crashes in two cases. One is when the user enters an identification code and continues before loading any Excel file. The other is when a quantity cell holds text that is not a number. The user should get a clear message or a skipped value instead of an unhandled exception.

When txt_codigoDeIdentificacion has text, the handler reads Excel.Rows[0] to work out the column order, with no check on whether the table has rows. If no spreadsheet has been loaded, Excel is probably still an empty table, so indexing row 0 throws. I check Excel.Rows.Count against zero before that access. If it is empty, I show "Debe seleccionar un Excel primero." and return. Catching the exception instead would hide other faults in the same block. I still need to confirm that Excel is never null at that point, because a Count check would not help if it were.

When mapping each row, Cantidad_producto goes through Convert.ToDecimal on the trimmed cell text. Blank cells or non-numeric strings throw partway through the import. I switch to decimal.TryParse and assign only on success, so a bad cell leaves the field at its default and the row keeps going. Parsing still uses the current culture, as before. Tests should cover an empty table, a blank quantity, an alphabetic quantity, and a valid decimal.